When the licensed add-in sets up the ribbon, the review controls do not behave. The rework button is not treated like the other reviewer toggles, and the non-activation ribbon groups are not explicitly shown. The groups may therefore stay hidden, and the rework toggle can be handled wrongly. Users need every working group visible and all review toggles handled consistently.

In both ribbon setup loops, every group except "Activation" has its buttons walked. The button loop skips reviewer toggles by id. It checks for "btnLevel1Review", "btnLevel2Review" and "btnRework", but the rework toggle's actual id is probably "btnReworkRequired". The review tests query "btnReworkRequired" next to the level buttons and "btnComplete". With the wrong id, the rework button falls through to the generic branches and gets treated like an ordinary button instead of being left to the reviewer toggle logic. The loops also only touch controls and never set the group's own Visible flag, so a group that was hidden earlier, perhaps before activation, stays hidden.

I will set adxribbonGroup.Visible = true inside the non-Activation check in both loops, which leaves Activation alone. I will also correct the id string to "btnReworkRequired" in the first loop. The second loop's id checks still need a look for the same mismatch. Tests should check that the groups are visible after a licensed attach and that the rework toggle's pressed state follows the sheet status like the level toggles do.